The progress-reporting code in ScanJunkFilesService builds the message string with a redundant `(char*)` cast on `m_pbInfo->wszMessage`. This is repeated in several places and clutters pointer-heavy code. The string should be built straight from the field, with no change in behaviour.

Every place that fills a JunkFilesProgressEventArgs from `m_pbInfo` does the same thing. It copies FileSize, FilesCount, SuspectCount and Completed, then builds Message with `new string((char*)m_pbInfo->wszMessage)`. The comment says this reads wszMessage as UTF-16 up to the first null. That only works through the `string(char*)` constructor, so the field probably already decays to a `char*`, most likely a fixed char buffer, which makes the cast a no-op. I should confirm that wszMessage is typed as char and not ushort or byte. If it were one of those, dropping the cast would pick another overload or fail to build.

The same line sits in two methods here and in a partial of the same class, so I'll fix all three together and keep them consistent. I won't switch to a length-bounded constructor, because that would change behaviour for messages without a terminator. A test should check that a null-terminated UTF-16 message still comes through Message unchanged.